Restoring a backup from the menu does not hold. The program says the backup is restored and that it is shutting down, but the profile still in memory can be written back over the restored files, and a pending temporary scripts file from the old profile survives. So old edits can come back on the next start. Backups also miss script edits not yet written out. After a restore, the next start should load exactly what the backup held. A backup should capture the profile as it stands at that moment.

Today the restore lives in the main window's handler. It disconnects from the simulator, opens the zip, and extracts each entry into the profile's configPath. Each entry is checked against the config folder and has its own try. The handler then shows the "shutting down now" message. Nothing in that path stops the profile object from saving again afterwards. Its settings, config and scripts databases are all still held in memory and are older than the files just extracted. Any later WriteXML, probably including the one on window closing, puts the old state straight back on disk. The temporary scripts file is another leak. Script edits wait there until the profile is written, and a leftover one would be picked up over the restored scripts.

I am moving the extraction into the profile class as RestoreDBBackup. The profile owns saveLock, so the restore can hold that lock and no save can interleave with it. After a successful restore the profile must refuse to write. A private restored flag checked at the top of WriteDatabases does that, and it covers the settings file as well as the two databases. I still need to check that every save path funnels through WriteDatabases. I set the flag only once the zip has opened, so a backup file that cannot be opened leaves the profile writable. Inside the lock I also delete the temporary scripts file of the old profile. File.Delete does not complain when the file is absent.

I could instead reload the profile in place after extracting. That would mean rebuilding every view bound to it, and the existing message already promises a shutdown. So the handler now calls the profile method and then actually shuts the application down. The entry-by-entry path checks and the delete-before-extract stay exactly as they were. Only their home changes, from profile.configPath to configPath.

The backup side has the mirror problem. CreateDBBackup zips whatever is on disk, so script edits still sitting in the temporary file, or unsaved config, are missing from it. Calling WriteXML first makes the zip reflect the profile as it stands. That happens before the restored flag could ever be set in a normal run.

The test should walk the whole sequence. It adds a script that is held only in the temporary file, takes a backup, and adds a second script. Then it restores, forces configChanged, and calls WriteXML as the close path would. A fresh Load must show the first script, which proves the backup captured pending edits. It must not show the second, which proves that neither the in-memory write nor the leftover temporary file leaked through.